The shared palette of grey and yellow shades in Telvonex.OptimizerCommon.UI.Util is reached through a class name, DraraDex, that says nothing about what it holds. Anyone reading a theming block, such as the dark and light branches in this feedback options form, cannot tell that these are the product's brand colours. The class should have a name that says it holds the brand palette, and every caller should use that name. No colour or theme behaviour should change.

Right now the theming method in this options form checks ClientControl.Instance.Theme.ThemeType. For Dark it sets BackColor, feedbackTextBox, panelFillPanel, panelRating and panelBrightBorder from DraraDex shades Grey11, Grey9, Grey9, Grey10 and Grey2, and then returns. For Light it uses Grey3 for the form, Color.White for the text box and fill panel, and Grey9 and Grey5 for the border and rating panels. None of that is wrong as behaviour. The problem is only the name: DraraDex hides the fact that these are named brand shades, and that makes every theming site harder to read.

I am renaming the class to BrandColors rather than adding an alias or a wrapper beside it. Two names for the same palette would leave callers split between them. The rename has to reach every user of the class. That includes the title and detail drawing in the PelreTro client, the icon colorizing that picks Grey2 or Grey7 by theme, the DeviceBrowser tab control and FlatTabControlButton, CameraAssistant's dark Theme, and the update notification. Some callers use the fully qualified Telvonex.OptimizerCommon.UI.Util path and others rely on a using directive, so I must fix both kinds. I also need a project-wide search for any leftover DraraDex reference, including designer files.

Each member must keep the same shade number: Grey11 stays Grey11, Yellow4 stays Yellow4. The check that matters is a clean build with no remaining references. Beyond that, a visual check of the dark and light themes should show the same colours as before.